AutoUpdate has two loose ends. When the AWS support DLLs are missing, it downloads them from the updates server over plain http. The warning shown when that download fails also gives users an http link for fetching the zip by hand. Both should use https, and the two must name the same address.

The tool also leaves handles open. The script-running routines never release the process after it exits. The PowerShell install and version checks open registry keys and never close them. AutoUpdate can run long sessions, so these resources should be freed once they are used.

When the local installation lacks the AWS support files, AutoUpdate builds a `DownloaderHTTP` from a hard-coded http base URL. If that download throws, the catch block shows a warning with the full http address of `AutoUpdate_AWSDLL.zip` spelled out. I'll change both to https in the same pass so the automatic download and the manual instructions agree. I'm keeping them as two separate literals for now, because the message is built by hand with `string.Format`. Whether `DownloaderHTTP` handles an https base without further work is something I still need to check.

The two script runners start a process, log "Waiting for script completion...", call `WaitForExit()` and move on, so the `Process` object keeps its handle until finalization. The two PowerShell helpers open a key under `Registry.LocalMachine` and read one value, "Install" or "PowerShellVersion". They then return without closing the key. The fix is to call `Close()` right after the last use. For the process, that is straight after `WaitForExit()`. I still need to confirm that nothing later in those routines reads `ExitCode` or output from `proc`, because those calls would fail once it is closed. For the registry keys, `GetValue` returns the value as a separate object, so the key can be closed before the code does `ToString().Trim()` on it.

I'm choosing explicit `Close()` calls over wrapping each object in `using`. That keeps the methods' shape and early returns as they are and makes a small, easy-to-review change. One gap remains: a throw between opening and closing would still leak the handle. I accept that here.

Handle release is hard to test directly. A test could at least check that the AWS failure message carries the https link and that the script runners still log "Script run complete." after the process ends.